The language localisation test opens the language popup directly, so it never checks that a player can actually reach it from the settings screen. The test should reach it through the settings menu's language button, so that the real path a player takes is covered.

Right now the test calls SimplePopup.GetInstance("LanguagePopup", UIMenuManager.StackOptions.Push).Show() and keeps the returned popup. That skips the settings screen entirely. If the language button's wiring breaks, the test still passes. I want to open "SettingsPopup" and trigger MMUIHelpers.DisplayLanguagePopup, which is what the button invokes. For that, the test settings assets have to give the LanguageButton label an MMUIHelpers component; otherwise GetComponentInChildren finds nothing.

Calling through the helper means I don't get the popup back. After Engine.Run(0.5f), I read UIPopupMananger.GetInstance().GetCurrentMenu() instead. I assert its name is "LanguagePopup" before doing anything else with it, so a wrong or missing popup fails with a clear message rather than later on a null or wrong-button error. The existing checks stay as they are: the button texts "English (UK)" and "English (US)", and the US button being selected.